The A429 sequence item test sets transmit values by writing straight into the grid's DataView row and then raising OnValidating by hand. No user ever does that. The test can pass even when typing into the transmit values grid is broken, and it can miss how the real edit path commits or rejects a value. The test should enter values the way a user does, by clicking the row and typing and pressing Enter, while checking the same raw word and the same invalid-value message.

Right now the test takes `D.grdTransmitValues.DataSource` as a DataView and assigns "12000" to `Values(0)("Value")`. It then calls `Raise` on the grid's "OnValidating" with a fresh CancelEventArgs and expects `txtRaw` to read "61770183". For the bad case it assigns "999999" and wraps the same Raise in `Answering`, expecting a message that starts with "Invalid Value" and an unchanged raw word. This skips the DataGrid's own editing: the DataGridTextBox, the keystroke handling and the commit on Enter. It also needs the test to know the data source's shape and which event to fake.

I'm using a shared helper in the Ui module, `TypeInRow`. It raises a mouse-down on the first cell of the row, pumps events, and finds the visible DataGridTextBox. It hands each character to the box's WndProc as a WM_CHAR, then sends Enter through PreProcessMessage so the grid commits as it would from the message loop. With it, the `Values` local disappears and the three edits become helper calls. The invalid entry now goes inside `Answering`, because the error dialog should appear during the typed commit. The assertions stay the same: the raw word is still "61770183" after the rejected entry, and the final re-entry of "12000" has to survive `Reopen` for the later checks on the saved SequenceItem. The helper relies on column 0 being the Value column, which probably needs confirming against the grid's table style.